The shared factory and common libraries now carry the draleviaFactory and draleviaCommon names instead of xyecomFactory and xyecomCommon. This image-upload page still imports and calls the old namespace, so it no longer builds against the renamed libraries. It needs to resolve the server ID and the Server object the same way as before, under the new names.

The upload page imports xyecomFactory and, in two places, qualifies Server with that namespace. One is the static GetCurrentServerID call that fills S_ID before the upload. The other is where UploadImg builds a Server instance before it works out the year, month and day for the storage path. The factory library has been renamed project-wide, so these references no longer resolve. I am changing the using directive and both qualified names to draleviaFactory and leaving the logic alone. The size check against WI_InputSize, the TabName lookup and the date-based path all stay the same.

Dropping the qualifier and relying on the using directive would compile for the new Server() call. However, Server is probably ambiguous with the page's own Server property, and that is likely why the name is qualified in the first place, so I keep the full qualification. Other pages that import the common library or probe for the factory dll under /bin already carry the same rename, and any leftover xyecom references still need a look. A test should check that an upload under the size limit still gets a valid server ID and a dated path.